The unit-scale helper is called under different opaque names in different places, such as UnitScale.A and UnitScale.GetFactor. Readers of the projection and fragment code cannot tell what the factor converts or which direction it goes. We want one clear, self-describing name used consistently everywhere.

In ProjectionBuilder, the near and far offsets are multiplied by global::a.UnitScale.A(sourceDocument). The comment there explains that an offset of 5 with a scale of 1000 moves the plane 5000 along the normal. Elsewhere, the same factor is read through GetFactor, and the coordinate helpers divide point components by A(document). None of these names says what the number represents. I am settling on GetUnitToMeter because it states the conversion, and I am applying it at every call site rather than only here. Renaming one caller would leave the mix of names in place. Related vector code gets a similar cleanup, with the opaque B() becoming Length.

This is meant to be a pure rename, so the arithmetic must not change. The offsets are still multiplied and the coordinates are still divided. I still need to confirm that A and GetFactor really return the same value before I merge them into one name. A test should pin down that the computed near and far offsets, and the rebuilt coordinates, come out the same as before for a document with a non-unit scale.